The taxbreak popup subscribes its two multiplier text fields to the runner's multiplier stream, but those subscriptions are never released. When the popup is destroyed they outlive it and keep pushing updates into dead UI objects. The subscriptions should end together with the popup.

In Init, TaxBreaksPopupManager binds TaxbreakProfitMultiplierText from taxbreakRunner to InActiveMultiplier and TaxbreakMultiplierText through SubscribeToText, and it throws away the returned disposable. The runner probably lives longer than this popup. The subscription then keeps a reference to the Text components. Once the popup is torn down, the next multiplier change writes to a destroyed object, and each fresh popup stacks another binding.

I'll chain AddTo(this) onto both calls so the bindings are disposed when this MonoBehaviour is destroyed. The same AddTo(this) pattern is already the project's convention elsewhere, so it's better than keeping a CompositeDisposable field and disposing it by hand in OnDestroy. Several sibling managers (TaxBreaksWorldManager, the carnival managers, SuitcaseBadgeManager, StructureSelectManager) get the same fix. The TaxbreakEventOn subscription in this Init still needs a look to see whether it is already bound to the popup's lifetime. A test should destroy the popup, then emit a new multiplier text, and confirm that nothing writes to the old Text fields.